Drivers that run an external program on the host's structure, such as the Conflex driver, need the same About box as the property drivers: the driver's name followed by the file version of the driver's own assembly. Today that text can only be built inside the property driver class, so a new driver family would have to copy it and could drift.

Right now About builds its text with a private instance method, AboutText. It casts this to IDriver, falls back to GetType().FullName when that cast fails, and appends the FileVersion of GetType().Assembly. Because it is private and tied to the instance, the new external-program base class, which probably does not derive from this class, cannot reuse it. I am making it internal static and having it take the driver object and the name. About keeps the IDriver-or-full-type-name fallback itself. The other base can then call it directly with its own abstract Name. I prefer this to a shared base class or a copied method because it keeps the single formatting rule in one place without reworking the class hierarchy.

The version must still come from driver.GetType(), so it reports the concrete driver's assembly and not the assembly this helper lives in. Callers always pass this, so a null driver should not occur. A test should check that a derived driver's About text is its Name, a space, and its own assembly's file version.